The environment-conditions display and the printout-template menu do not agree on how sensor settings are typed. One compares against a nested enum with an "off" value, and the other compares the module setting against a plain yes/no. The alert state is also typed in a way that does not match what weighing records store. The sensor and alert settings should use one shared type throughout, so every screen agrees on when a sensor counts as present.

Right now UpdateState builds the text block for the environment panel. It reads lastEnvCircs and alertsState from EnvironmentManager.Instance. It then adds a row for TS, THS and THBS only when the matching setting (InternalSensor1, InternalSensor2, EnvironmentModule) is not EnvironmentParamsConfig.StateEnum.off. The printer-template menu elsewhere checks EnvironmentModule against ENoYes.No. So the same setting is read as two different enums, which cannot both compile against a single field type. The alerts are held as an AlertState, while the weighing record stores an EnvAlerts.

I'm moving the config fields to one shared SensorState type, where "no sensor" is SensorState.None. I'm also typing alertsState as EnvAlerts to match what gets persisted with each weighing. An enum nested in the config class would tie every consumer to that class. A yes/no cannot say which kind of sensor is attached, so I'm keeping neither. In this file only the three comparisons and the local's type change. The NaN handling, which prints blanks to keep the row width, stays as it is.

Other changes follow from this. EnvironmentManager.alertsState has to become EnvAlerts, and the config declarations have to use SensorState. The template menu check becomes != SensorState.None. Old saved config values probably need mapping so that what used to be "off" or "No" loads as None. A test should check that a sensor set to None gets no row, that any other value gets a row, and that NaN readings still print as blanks.